When a school-wide admin account opens weekly plans on fresh data, the app goes straight to the school-wide settings screen. The term and schedule setup has not been done at that point. Instead, the admin should be walked through an initial setup first: terms, then timetable, then standard hours. It should offer next and back steps and a way to return to the menu. This should match the existing school-wide initial setup for standard hours, so new schools don't start with incomplete settings.

Today F_Gakki and F_WeekPlan only know their ordinary modes. Their close button saves and closes the form. The startup code opens F_ZenkoSyuuan directly, so a first-time admin never sees a guided sequence. F_TukiJisu already has a school-wide initial-setup look with a heading, a step picture, and a "メニューに戻る" close button. I want F_Gakki, F_WeekPlan and F_TukiJisu to share one helper in the common base F_SyuuanMain. The alternative is copying button-building code into each form. The helper sets the title and shows pnlStep with the step image. It relabels btnClose and adds a "次へ" button. That button runs a save callback and, only if the save succeeds, closes with OK. It also adds an optional "前へ" button that closes with Retry. The startup loop reads those results: OK moves forward, Retry moves back, Cancel quits.

The first step has no "前へ", so the flag must be false there. In setup mode the close button should return Cancel without saving. To allow that, each form's save body has to be split out of OnCloseButton so that "次へ" can call it. A failed save, such as bad term dates, must keep the form open. A test should click next, back, next, next, next. It should check the form order F_Gakki, F_WeekPlan, F_Gakki, F_WeekPlan, F_TukiJisu, and that KanryoFlg ends at 1.